The map buttons reach the shared icon-UV helper on MapGeneralLogicDataV2 under three different names, so the infinite-tower button, the PvP button and the inside-world tower button disagree about which helper they call. They should all use one name for the same lookup. The infinite-tower button also needs a clear plain look for normal levels and a dimmed look for failed ones.

When InfiniteLevelButton sets its map icon, it reads the width and height of the icon sheet texture that was actually selected (held in v_ and u_). It then passes them with the icon index to MapGeneralLogicDataV2._NormalizeIconSubTextureCoords. The PvP and inside-world buttons make the same call through other names, so the calls probably do not all resolve to one real method. I will point every caller at a single helper, GetIconUVs, and keep the argument order (index, width, height). The ApplyTransparentShader and ApplyHighlightShader calls stay the same. Before I settle on the name, I still need to check every other caller of the old names.

For the status look, I am adding two small private wrappers. A normal level gets the transparent shader and a failed level gets the highlight shader, which gives the grey tint. This keeps the choice in one place instead of spreading shader calls around. A test should check that the icon UVs for a given index and sheet size are unchanged, and that each button shows the right icon.